The calendar board's day and session templates sit in a nested class called XamlClosure_1, with builders named Build_13 and Build_14. These names say nothing about what they build, which makes the board layout hard to follow and maintain. Rename them to say what they produce, a board day cell and a session group. Behavior stays exactly the same.

Inside the partial CalendarView, the nested class XamlClosure_1 holds two static builders. Build_13 creates the bordered "boardDay" cell and binds an ItemsControl to "Sessions". Its item template calls Build_14, and Build_14 casts the service provider to CalendarView and calls BuildSessionGroup. The numbered names are unclear, and the comment about Build_14 refers to it only by its number. I'll rename the class to BoardDayTemplate, Build_13 to BuildBoardDay and Build_14 to BuildBoardSession. I'll also update the comment so it names the session builder.

This is a pure rename, so the construction logic, bindings and the cast of IServiceProvider to CalendarView all stay as they are. Build_14 is private, so its only caller is probably the sessions template inside the class. Build_13 is public, and the other CalendarView part uses it in the days ItemsControl's FuncDataTemplate, so that call has to become BoardDayTemplate.BuildBoardDay(this). I still need to search the project for any other references to the old names. A test only needs to confirm the board still renders day cells with their session groups.